When building the quickpart fails on both attempts, GetBuildingBlock restores the content controls, then quietly returns null. Callers cannot tell a real failure from a legitimate empty result. The failure should reach the caller while the controls are still restored and nothing is stored.

Right now, if both attempts to build the building block fail, the catch logs the exception through LoggingHelper.LogException. It then restores the controls with RestoreContentControls, which runs only when controlToTagMapping is non-null, and with RestoreControlState on the customXmlPart. It sets QuickPart to null, logs the operation end for "GetBuildingBlock" and returns null. The caller only gets a null, so the original exception and its context are lost. Any caller that doesn't null-check will fail later and further from the cause.

I'll keep the cleanup exactly as it is and replace the logging and return null with a bare throw, so the original stack trace is kept. Wrapping it in a new exception type would add nothing here. One consequence is that LogOperationEnd no longer runs on this path. If unbalanced operation logging matters, that needs a look. Callers that currently check for null probably need to catch instead, and each call site still needs checking. A test should force both attempts to fail and assert three things: the exception propagates, the controls get their tags and values back, and QuickPart is null.